The map window's drawing tools are dead. Pressing or dragging on the map with the pen (1×1 or 2×2), flood fill, dropper, selection or pan tool does nothing. The status bar never shows which cell is under the pointer or what that cell holds. Typing a new width or height and pressing Enter leaves the map size unchanged. Under Mono, the map also comes out blank at zoom 1.

I want the tools to work in both tile and character mode. Sizes from 1 to 8192 should apply on Enter and keep the top-left part of the map. Any other input should be refused and the boxes should show the current size again.

The form has tool buttons (btn_Pen1, btn_Pen2, btn_Flood, btn_Dropper, btn_Select, btn_Pan), but nothing turns a mouse position on pbx_Map into a map cell. Only the MouseUp side exists: it flags the project when data_modified was set during the stroke, so a whole stroke counts as one undo step. Nothing ever sets that field, and the width and height boxes have no Enter handling. The paint handler switches to CompositingMode.SourceCopy before DrawImage. Under Mono that draws nothing at zoom 1, and because the buffer is opaque, SourceCopy gains nothing over the default, so I will drop it.

First I need a CellAt helper. It divides the pixel position by CellSize() times zoom and adds the scroll offsets. I use Math.Floor so that points left of or above the view give negative cells rather than collapsing to 0. The dropper and the pen then check an explicit "inside" condition against the map's Width and Height before touching Data.

MouseDown resets data_modified and stores the pressed cell in px, py. That one pair does two jobs: it is the fixed corner of a selection and the grip point of a pan. Flood fill is not a drag operation, so it runs once in MouseDown through the engine's TileMap_FloodFill. That call needs a new DllImport in Module1 with a U1 bool return. A true result sets data_modified and ReRenderMap. MouseDown then calls MouseMove, so a single click paints, picks or starts a selection the same way a drag does.

In MouseMove, the selection clamps both corners into the map before building SelX, SelY, SelW and SelH, so dragging outside the map still gives a valid rectangle. Pan shifts each scrollbar by the grip cell minus the current cell, clamped between 0 and Maximum. It then recomputes the cell, because the view has moved under the pointer. The dropper reads the cell into Selected and SelEnd of TileArray or CharArray, depending on TileMode, and marks the matching view for re-render. The pen covers one cell or a 2×2 block, stops at the right and bottom edges, and writes only cells that differ from the selected value. That way data_modified means a real change, and a click with nothing changed adds no undo step. The status text shows the cell and its tile or char value, or "Ready" when the pointer is outside the map.

For the size boxes, both KeyPress handlers react only to character 13 and pass the text to a shared SetMapSize. That method accepts whole numbers n with n > 0 and n < 8193. It calls TileMap_SetSize with the other dimension unchanged, then rebuilds the runtime state, takes an undo checkpoint, sets ResetStates and remakes the bitmap. It calls UpdateForm in every case, so rejected input like "0", "8193" or "x" is overwritten by the real size. The event wiring for the mouse and key handlers probably also needs adding in the designer part.

Tests should drive the handlers with mouse events at the default zoom. One test resizes in several steps and checks that a top-left value survives while new cells read 0, and that bad text or a non-Enter key changes nothing and the box reads back the true width. Another fills on one side of a diagonal of 7s and checks that only cells joined side by side change and that undo becomes available after MouseUp. A third checks that the dropper picks a tile in tile mode and a character otherwise, without disturbing the other array's selection.